When a game starts, the first stage's tutorial banner does not appear by itself. Today a test has to call the stage target banner by hand. The first stage should open with its tutorial covering the board, so a new player sees how to play without anything being triggered.

Today the popup test for the first stage's tutorial builds the game, checks that stage 1 is not yet trained, and then calls MW.ShowStageTargetBanner itself before it finds the TrainingWindow. So nothing in the engine puts the banner up on its own. I'm having GameEngine's Start set a pending flag, and the first Update shows the stage target banner. Showing it directly inside Start would probably run before the MessageWindow is ready. With this in place the test only needs to build the game and find TrainingWindow at -36 with its message. I'm renaming the test to say the stage starts with its tutorial.

Other tests now inherit that banner. The test where failure and out-of-moves exclude each other builds the game and then expects OutMovesWindow and the failure hint. On a fresh stage 1 the tutorial and its next step now sit in front. So that test has to close the training banner twice first, once for the tutorial and once for the next step, before it shows the out-of-moves window. Other tests that build a fresh first stage probably need a look for the same interference.